When the local level list gets new entries from the server, their previous-level-file field comes out empty instead of holding the server's level file. The check for "no local entries yet" can also look at a list that hasn't been loaded. New entries should carry the correct file so later comparisons work.

Where a server level has no local match, the code builds a fresh LocalLevelResInfo and sets PreLevelFile from level.LevelFile. At that moment level.LevelFile has not been assigned yet; that happens on the next line. So PreLevelFile gets the default value, probably null, instead of a real file name. The fix is to read from apiLevel.LevelFile, the same source that LevelFile uses. Moving the assignment below LevelFile would also work, but naming the source directly is clearer. A test should add a server entry with no local match and assert that PreLevelFile equals the server's LevelFile and LocalVersion is "0".

The empty-local branch tests the localLevelResList field directly. That field may not be loaded when this runs, so the check may treat a list that exists but was never read as missing. I'll route the check through GetList(). I still need to confirm that GetList() fills localLevelResList, since the same condition then reads localLevelResList.Count, and the block inside it tests the field for null again.